The code that derives resistor band colours from an ohm value carries some needless conversions. It calls ToString on a value that is already a string. It also sets the first significant digit to zero by formatting the integer 0 as text, taking a character and parsing it back. The logic is hard to read and does wasted work. The code should be simpler, with behaviour left exactly as it is.

In the decimal-detection step, ohmsString already comes from ohms.ToString(CultureInfo.InvariantCulture). Calling ToString() on it again only returns the same string, so I can call IndexOf('.') on ohmsString directly. In the two branches where numDigits == 2 and the multiplier is at least 0.01 and below 0.1, SignificantDigit1 is set with Convert.ToInt32(((int)0).ToString()[0].ToString()). That round trip through text always gives 0, so passing the literal 0 to SetBand does the same thing and makes the intent obvious: a leading zero band.

I'm leaving the neighbouring calls that pull digits out of significantDigits.ToString() alone. Those really do split a variable number into its digits, and rewriting them with arithmetic is a separate change with its own risks. There are no edge cases here, since both edits are exact equivalents. A test should still pin down the behaviour. Values that fall into the two-digit, 0.01–0.1 multiplier branches should still get a 0 first band and the same second and third bands. Values with and without a decimal point should still yield the same digits.